The LPR lane configuration page handles its extra-camera selection badly. The limit says two cameras, but three can be checked. When a pick is refused, the refused camera stays checked on screen. The remembered selection is never cleared when the camera list is rebuilt, so a stale list builds up across lanes and reloads. Separately, the page throws when saving if no views or layers exist.

The page should hold two extra cameras at most, matching the message. A refused pick should be unchecked. The selection should reflect the current lane. Saving with no views should keep the lane's existing layer.

Right now `_selectedCamsOld` is a list of camera IDs that is only ever added to while the page lives. `UpdateViewModel` rebuilds `CamsExcudingSelectedCamBinding` from `CamerasBinding` and `Lane.Cams`, but it leaves the list alone. So after switching lanes or reloading, the limit check counts cameras that belong to a different state. I want the list cleared at the start of `UpdateViewModel`. Each camera that comes out checked from `Lane.Cams` should be added to it while the items are built. That way the list always matches what the user sees, and I'll update the field's doc comment to say so.

The limit check in `OnCamSelectionChanged` is an off-by-one. It tests `_selectedCamsOld.Count > 2` before the add, which refuses only a fourth pick and lets three cameras through. Meanwhile `Resource1.LPR_ConfigPage_TooManyCams` is formatted with 2. The message is the stated intent, so I'll change the test to `>= 2` rather than change the number in the message. When a pick is refused, the loop today only re-checks the cameras already in `_selectedCamsOld` and leaves the refused one checked. I'll add an else branch that unchecks the item whose ID matches `id`.

Setting `IsChecked = false` there probably fires `IsCheckedChanged` again, which re-enters `OnCamSelectionChanged` with `isChecked` false. The uncheck path still needs a look. It should remove the ID from `_selectedCamsOld` harmlessly even though the ID was never added. Re-checking items that are already checked is probably a no-op. I also need `IgnoreModified` to stay sensible around these programmatic changes.

For the views: when `InitViews` finds no layers, `SelectedView` stays null and `UpdateEntity` dereferences it to set `Lane.LayerID`. I could pick some default layer, but there is nothing meaningful to pick. Guarding the assignment with a null check and keeping the lane's current `LayerID` is the least surprising choice. I'll update the comment in `InitViews` to describe that behaviour instead of the crash.

Tests should cover several cases. With two cameras checked, a third pick is refused, the info dialog appears, and that item ends up unchecked while the other two stay checked. One or two picks are accepted. After `UpdateViewModel` is called for a lane whose `Lane.Cams` holds one of the extra cameras, `_selectedCamsOld` contains exactly that camera, even if earlier selections existed. The camera chosen on the general analytics page never appears in either collection. Calling `UpdateEntity` with no views leaves `Lane.LayerID` unchanged and doesn't throw.